Cli_ForBLL, the customer/supplier business logic, refers to enum members in this file that do not exist. The person-type enum has no `F`/`J`/`Física`. The register-type enum has no `cliente`, `N`, `D` or `G`. The validation-mode enum has no `VALIDACAO_*` spellings. The filter and search enums lack `BLOQUEADOS`, `INATIVOS` and `FONE`. As a result the business layer does not build. Every spelling it uses needs to resolve. Where a name means something that already exists, it must keep the same stored value and description, so saved records and screens read as before.

These enums carry the customer/supplier domain. Several of them store character codes. COMISSIONADO is 65 and SOCIO is 79, and the `Description` holds the matching letter ("A" is implied by 65, "O" is given). ISENTO is 73 and NAO_CONTRIBUINTE is 78 with "I" and "N". The person-type enum stores FISICA 1 and JURIDICA 2 with "F" and "J". FILTRO_BLOQUEADO and FILTRO_INATIVO are plain ordinal filters. FIELDS_FOR_SEARCH ends at EMAIL 13 and TELEFONE 14. The validation-mode enum runs from BASICA through DELIVERY_GOURMET with implicit numbering. Cli_ForBLL uses different names for most of these, so it fails to compile against them.

I could rewrite every call site in Cli_ForBLL to the existing names. However, the business layer's spellings read naturally there, and the same approach is being taken for the other entity enums. So I'll add aliases that equal the existing members: `F = FISICA`, `cliente = CLIENTE`, `BLOQUEADOS = SOMENTE_BLOQUEADOS`, `FONE = TELEFONE`, `NAO_INFORMADO = NAO_CONTRIBUINTE`, and so on. Stored integers then don't move. One subtlety is that a description lookup that goes through `ToString()` and reflection on the field may land on the alias's field rather than the original's. That is why every alias repeats the original's `Description` letter or text. Otherwise a value could suddenly describe itself as empty or wrong.

Some names have no existing counterpart. For the register type, `N`, `D` and `G` become new members whose value is the letter's own code, with that letter as description. I still need to check that no current member already uses 'N', 'D' or 'G'. In the validation enum, BASICA gets three aliases, and the soft, complete and gourmet modes get one each. The import, supplier, carrier and supplier-import complete validations are genuinely new modes. I'll pin the first at 9 and let the other three follow. I should confirm 9 lies past every implicitly numbered member, so the new modes don't silently equal an existing one. Cli_ForBLL.isValid then has to actually branch on them. That still needs a look, since an alias or unhandled value would fall into whatever default it has.

A test should assert a few things. Each alias equals its original, for example `TIPO_PESSOA.F == FISICA` and `FONE == TELEFONE`. The description resolved for an alias value matches the original letter or text. The new register types store 'N', 'D' and 'G'. The four new validation modes are distinct from each other and from every pre-existing mode.